The query builders in this validator connection class all start their XQuery text with java.lang.String.valueOf((object)getImport()). The explicit cast to object is noise. It does not change which overload is picked or what text is produced, and it makes a long run of near-identical query setups harder to read and compare. The same pattern shows up across the codebase in null checks, list adds and serialization calls. I want these redundant casts gone so the code reads plainly, while every generated query string and all runtime behaviour stay exactly as they are now.

Each rule method in this class builds its XQuery the same way. It creates a java.lang.StringBuilder seeded with java.lang.String.valueOf((object)getImport()), then appends a fixed sequence of lines that declare the $docs variable, pick out the Instance document, and go on from there. That covers secretarySigningDateQuery, balanceSheetDirectorsQuery, boardReportDirectorsQuery, directorIdentificationQuery and the rest down to shareCapitalQuery. The only odd thing about the seed is the (object) cast in front of getImport(). The query text itself is fine.

I need to be sure that dropping the cast leaves overload resolution unchanged. Every rule calls getImport() with its value fed to String.valueOf, and that value is a reference, not a primitive or a char array. The overload that matters is valueOf(Object). If getImport() returns a .NET string, which is what java.lang.String maps to here, the cast forces valueOf(Object). Without the cast that overload is probably still the one chosen, because valueOf has no string-typed overload and the char[] overload does not apply to a string. I should still check getImport()'s declared return type once. If it were char[], removing the cast would switch to valueOf(char[]) and change the output. For a string it gives the same result, and a null import still becomes "null" under valueOf(Object). I'm not changing that behaviour here.

I'm deliberately not going further, for example by dropping String.valueOf altogether and seeding the builder with getImport() directly. That would change the null case: the StringBuilder constructor throws on null where valueOf returns "null". It also widens a readability cleanup into a behaviour change. I'm also keeping the casts that do real work, such as (java.util.List), (java.util.AbstractCollection) and the ExplicitMember and TypedMember downcasts elsewhere. Those choose members or types, so they are not redundant.

The same cleanup goes on in other files, and the same question applies to each. In the Saxon XQJ wrapper, (object)container != null was presumably there to force a reference comparison. If the container type overloads ==, removing the cast would route the check through that operator, so I need to confirm no such overload exists. In the dao classes, Serialization.writeObject((object)this, info) and readObject become plain this, which is fine as long as there is no more specific overload. The list adds of dimension names and text content are java.util.List.add(Object) calls, so passing a string directly binds to the same method. The hashCode null checks on definition and usedOn change the same way, under the same operator-overload caveat.

Edge cases are few but real. Null must still come out as "null" or be skipped exactly as it is now. The comments in these files describe that behaviour, for example the segment overload that adds null text content and the entity overload that skips null members. None of that logic changes. Only the cast tokens go away.

For tests, the key thing to pin is that each generated query string is byte-for-byte identical before and after, so a test should build each query and compare it against a stored expected string. Where getImport() can return null, the test should assert that the query still begins with "null". I'd also run the existing rule tests on a sample instance to confirm the reported r elements are unchanged. The dimension list builders and the serialization round-trip in the dao classes should keep their current results.